A view sets ClassNameKey="ISLOCK" on the simple search editor, but the control has no property by that name, so the XAML does not load. The editor needs to accept that attribute so the view loads. No behaviour should be attached to the key for now.

Right now MySimpleSearchEdit registers ShowEditorButtons as a dependency property with a change callback that passes the new value to the instance, but it has nothing named ClassNameKey. So when the XAML parser reaches ClassNameKey="ISLOCK", it cannot resolve the member. Related views also set things MyTableView lacks, such as ExportXlsxAsDecimalFormat and a ShowSearchPanel handler, and those are being added alongside this one. I'll register ClassNameKey as a string dependency property, not a plain CLR property, so it can take bindings and styles like the existing ShowEditorButtons does.

The default is null, and there is no change callback, because nothing in the control reads the key yet. Wiring in lock or search behaviour would be guesswork, so the doc comment will say the value is stored and not used. A test should confirm the view parses and that ClassNameKey comes back as "ISLOCK" after load. A second check should confirm an editor with no ClassNameKey set reads null.